When the Vivid tab first appears, every command that works on the current pivot table is already clickable, even when no pivot table is selected. This covers the Pivot Table Editor toggle, the Add split button and its three items, Edit, Delete, Restore, MDX Query, Refresh Metadata and Add Map. Clicking one then has nothing to act on. The Calculations toggle also shows on the Advanced group, but it does nothing when clicked. These commands should start greyed out until there is a pivot table to work on, and the Calculations toggle should not be shown at all.

Today InitializeComponent creates each ribbon control, names and labels it, places it in its group, split button or menu, and wires its Click handler. It never sets Enabled or Visible, so every control takes the ribbon defaults: visible and enabled. That is why the pivot-table commands are live from the moment the tab loads. CalculationsToggle is placed in AdvancedGroup with no handler at all, so it is a visible button that does nothing.

The fix belongs in the designer half, where the initial state is set. I want Enabled = false on the controls that need a current pivot table: PivotTableEditorToggle, AddItemSplitButton, its three children (AddCalculatedMeasureButton, AddNamedSetButton, AddDisplayFolderButton), EditItemButton, DeleteItemButton, RestoreItemButton, MdxQueryToggle, RefreshPivotTableButton and AddGeoControlButton. Setting the state at construction means there is no window where a click can reach a handler before the selection logic has run. I could disable them at runtime after start-up instead, but that leaves a gap, and it spreads the ribbon's default look across two places. I am disabling the split button's children as well as the split button. I am not sure that greying the parent alone greys the dropdown items in every host version, and being explicit costs nothing.

For CalculationsToggle I set Visible = false rather than deleting it. The field is declared in VividRibbon.cs and may be referenced elsewhere. Removing it would mean touching more files for no user-visible gain. Hiding it also makes more sense than disabling it: a permanently grey button with no handler suggests a feature that will never turn on. I will update the file's header comment so it says the toggle is not shown and that the pivot-table controls start disabled.

Disabling at construction only works if something turns these controls back on. The code that reacts to the active pivot table probably has to set Enabled on the same controls when a pivot table becomes current, and clear it when none is. That still needs a look, and it must cover every control in the list above, including the three Add items and Add Map. The entry class's task pane handler now mirrors the pane's visibility into PivotTableEditorToggle.Checked and runs the toggle command when the pane and the ribbon property are out of step. That path should still behave when the toggle is disabled. Checked is a property write, not a click, so it should be unaffected.

The ribbon's existing test reflects into the private MdxQueryToggle and calls PerformClick, then expects MdxQueryVisibility to flip and a PropertyChanged for it. With the toggle now starting disabled, PerformClick probably no longer raises Click, so that test would fail for a reason unrelated to what it checks. It should switch to a toggle that stays enabled, such as PublishToggle, and assert PublishVisibility and its change notification instead.

Tests should pin down the new defaults. A freshly built ribbon should report Enabled false for each pivot-table control, including the three items inside the Add split button. CalculationsToggle should report Visible false. Controls outside this set, such as the publish toggle, should stay enabled, so the change does not spread. Where the project has a test for the enabling logic, it should check that selecting a pivot table enables every one of these controls and that leaving it disables them again.